In the editor, hovering a tile in the object library or the resource library does nothing today. The cursor stays at Default and no hover caption appears. Hovering a tile should switch the cursor to Grab and, after a short delay, show a tooltip with the item's name (for example "Cube" or "Brick"), the same way the game's real library tiles behave.

The code that builds the object library tile creates the preview's Text and LockedImage and registers the tile with ListedItem. The resource tile gets its Text and the ListedItem registration too, but no LockedImage; instead it gets its type image and icon fields. Neither tile gets the component that reacts to pointer events, so hover has no handler to receive it. That is probably why the cursor never changes and no name tooltip is shown.

The fix is to attach the existing handler type to each tile's game object: ButtonPreviewObjectHandler for object tiles and ButtonPreviewResourceHandler for resource tiles. I add each one after the preview's fields are set and before ListedItem.Add, alongside the other setup. I'd rather reuse the game's own handlers than write hover logic here, so the cursor and tooltip come from the same code path. I still need to check that each handler finds its preview on the same object and doesn't need extra serialized fields. The test should hover Cube in the Library, wait past the delay, and assert "cursor: Grab" plus a Background showing "Cube". Then it should leave, switch to the Resources tab, and check the same for "Brick".